The absence dialog's code has small inaccuracies that make it harder to read. One comment repeats what the comment just above it already says. The day type is declared as possibly missing even though it should always end up with a value. Tidy both without changing behaviour.

In the panel-visibility handler, the `EndPanel == null` guard has a trailing comment about the event firing during InitializeComponent. The block comment right above it already explains that the Checked handlers are wired in XAML and that FullDay starts checked. I'll drop the trailing remark and keep the fuller explanation. While saving, `dayType` is declared as `string?`. The intent is that the FullDay, HalfDay and TimeRange branches each assign it before use, so the nullable annotation misstates the contract and could mislead later code into null checks. `halfDayPeriod` really can stay null, so it keeps its `string?` type and `= null` initializer.

Declaring `dayType` as plain `string` without an initializer lets the compiler enforce this. If any path, including whatever happens when no radio option is checked, reaches a use without assigning, definite-assignment analysis will flag it. Assigning null will produce a nullable warning. I still need to confirm that each branch assigns a non-null value or returns early. Nothing at runtime should change. The check is a clean build with nullable warnings enabled, plus a quick save in each of the three modes.